The missions bench only ever lists missions whose StartTime falls inside the date-scope panel's current range. When the bench opens, or when the user clears the conditions, missions outside that window stay hidden, and a search by title, description or tag misses them. The bench should start with no date restriction and return to that state on clear, so every mission matching the other filters shows up unless the user picks a range.

Right now OnQuery always adds "StartTime >=" pnlDateTimeScope.Start and "StartTime <=" pnlDateTimeScope.End to the condition dictionary, whatever the panel shows. So the date window applies even when the user only wants to search by text or by person. The panel has a DateTimeScopeStyle, and DateTimeScopeStyle.All is the natural way to say "no date limit". I'll add the two StartTime conditions only when Style is not All, rather than widening Start and End to extreme values. That keeps the query free of a date condition when none is wanted and doesn't depend on how the panel computes its bounds for the All style.

Next, the panel has to start in All. I'll override OnPrepareControlsAfterShown to call pnlDateTimeScope.Active(DateTimeScopeStyle.All), and make OnClearCondition do the same call along with resetting the text boxes and combos, so clearing really clears the date too. The other filters, the view name and the "StartTime DESC" ordering stay as they are. A test should save a mission with a distinctive title, host the bench in a form, set dxTextEdit1 and query, and expect exactly one row in the viewer. It should then open the modify form for that mission and check its title, and finally query a title that matches nothing and expect zero rows.